This window code carries some small clutter that makes it harder to read. Integer values are cast to int when they already are ints. One branch of the close animation declares its own copies of the offset variables (prevOffsetY2, offsetX2), when the method already has variables for that purpose. I want this cleaned up with no change in behaviour: the window is sized the same way, the extended style is set the same way, and the animation runs the same.

In the sizing code, cx is computed by dividing Width by the DPI factor and truncating to int. That cast is needed. cy, though, is written as (int)(size.Height), and size.Height is probably already an int, since the cast adds nothing there. The same goes for the (int)-20 index passed to GetWindowLong and SetWindowLong: -20 is already an int literal. Dropping these casts leaves the values passed to SetWindowPos and to the style calls unchanged. The 0x80 OR and the write-only-if-changed check stay as they are.

In the else branch of the close logic, the code reads transform.OffsetY into prevOffsetY2 and sets offsetX2 to 0. Those names suggest parallel variables. I plan to assign into prevOffsetY and offsetX instead, which are presumably declared at method scope, and feed them to ArtefactAnimator.AddEase. The target matrix, delay, easing and final 0d argument stay the same. I still need to confirm that both names are in scope in that branch. I also need to check that nothing after the if/else reads them in a way that now sees the reassigned values; the only statement shown after it is the IsClosedChanged invocation. Alongside this, a service method gets a similar tidy-up, returning the awaited ReadAsAsync result directly. A test should confirm that the window size and flags are unchanged, that the extended style still gains bit 0x80 only when it is missing, and that the close animation in the else path still eases to OffsetX 0 while keeping the current OffsetY.